Two local variable names in ConcreteProject mislead readers. In the constructor, the first formwork type is held in `deck`, and in the formwork-type lookup the kind's default type is bound as `k`. Both should be renamed to say what they hold, with behaviour left unchanged.

In the constructor, `this.FormworkTypes[0]` goes into a variable called `deck`, and its Id becomes `DefaultFormworkTypeId` for every kind. The name suggests a deck formwork type specifically. The surrounding comment says it is just the first formwork type. In the lookup that resolves a member's formwork type, the kind's default type is pattern-bound as `k`. Next to `kind` that reads like a kind, not a formwork type. Neither name affects behaviour, but both make the fallback order harder to follow.

I'll rename `deck` to `firstType` and `k` to `kindType`. That keeps them short and matches the comments that describe the lookup order. Both are locals, so nothing outside these scopes refers to them. The indexing, `FirstOrDefault` predicates and `OrderedFormworkTypes` fallback stay as they are. This is a pure rename. Existing tests on default assignment and type resolution should pass unchanged, and no new test is needed.